Adding a file through the "add file" menu fails when another program, such as an editor or viewer, already has that file open for reading. The upload only needs to read the file, so it should succeed in that case and store the contents just as it would otherwise.

The server's upload routine opens the source with `new FileStream(fileName, FileMode.Open)`. Without an explicit access argument that constructor asks for read/write access. A file that another process holds open with `FileShare.Read` allows only readers, so the open throws. The exception probably lands in the surrounding `errStr` handling, and the add-file action reports an error. The routine only reads blocks of `blockSize * 1024` bytes into a buffer, so it never needs write access. I'll pass `FileAccess.Read` and leave `FileMode.Open` and the rest of the block loop as they are. Whether the default share mode still conflicts with other writers is a separate question that this fix does not touch.

In the existing `miAddFile_Click` test, I'll hold the chosen file open with `FileAccess.Read` and `FileShare.Read` while the menu action runs. The test then pins two things: the handler returns no errors, and the stored copy under files/user/<id>/简历 still has the original text. The read-only handle has to be released before `w.Dispose()` and before the check reads the stored copy.